The tendril attack code builds its hit box with a scratch variable named `temp`. The variable is reused for all four corners, so the name tells a reader nothing, and the box is hard to follow. I want it clear what each value is, so the hit-box logic is easier to maintain. Behaviour and the order of the points must stay exactly the same.

When `m_hitting` is set, the code plays the demon sound and then sets the four points of `m_hitPolygon` by changing one `Vector2`. It starts at the player's position, adds `HIT_HEIGHT` to Y, and moves X out by `(m_tendrilRange + 1f)` times the player's facing. Last, it sets Y back to the player's Y. The comment already says this is a box from the feet upward, and that the points follow the constructor's order. The name `temp` still hides the fact that each value written is a corner of that box. I'm renaming it to `corner` and leaving every assignment and its order as it is. I don't want to split it into four named vectors. Doing that would change the step-by-step edits the comment describes and would risk swapping a point.

This is a rename only, so the polygon should match the old one point for point whichever way the player faces. A quick check is to compare `m_hitPolygon.Points[0..3]` before and after for both facings. The same kind of rename is going into the player's collision loop, where its `temp` polygon becomes a clearer name. I'll keep the two consistent.